The setup code for the payment-return form, where query parameters and column defaults are filled in, is hard to read. Each simple assignment goes through throwaway local variables, half-done chained assignments and explicit casts to object that add nothing. Someone checking which value lands on which parameter or column has to trace several temporaries to find out. I want this setup to read plainly, one statement per intent, so it is easy to review and change. Every parameter value and column default must stay exactly what it is now.

Today, when `int.Parse(xPaymentReturn_) > 0`, the code looks up `@x_` on the receipt select command and `@xOrderPaymentReturn_` on the details select command. It stores both parameters in locals, copies `xPaymentReturn_` into `key` and then into `keyValue` as an object, and assigns the details parameter before the select parameter. The current period, the current user on the insert and update commands, and the creator and editor column defaults follow the same pattern. Each grabs one target into a local, does a chained assignment into the other target, captures the result in another local, and then assigns that local to the first target. Everything after that, including `xPeriod_Column`, `xDateColumn`, `xPriceColumn` and `xOrder_Column`, uses direct assignment but wraps each value in an `(object)` cast.

The problem is not behaviour but noise. The temporaries (`selectKeyParam`, `detailsKeyParam`, `periodParam`, `insertUserParam`, `creatorColumn`, `defaultUser` and the rest) add nothing, and the half-chained form hides the fact that two targets simply receive the same value. The existing comments already state the intent: same key on both selects, same period on both selects, current user as @xUser_ on insert and update, and current user as both creator and editor. The code should read the way those comments read.

My plan is to write each pair as a single chained assignment straight through the indexers. For example, the insert command's `@xUser_` equals the update command's `@xUser_`, which equals `Util.xCurUser_`, and the creator and editor column defaults take `Util.xCurUser_` the same way. For the key pair I'll keep two separate statements, details first and then select, so the order stays the same. I'll also drop the `(object)` casts. `Value` and `DefaultValue` are object-typed, so the implicit conversion boxes the same value: `0` still becomes a boxed int and `xOrder_` and `xDate` stay strings. I considered keeping named locals for the parameters, since a parameter looked up once could be reused, but each one is used only once here, so a local only adds a line. I'm also keeping the `(SqlParameter)` casts out. The indexer already gives something with a settable `Value`.

Edge cases are mostly about making sure nothing shifts. In a chained assignment, C# evaluates the leftmost receiver and indexer before the inner ones. If a parameter name were missing, an exception could therefore come from a slightly different lookup than before, but on the normal path the values and the final state are identical. The conditions `int.Parse(xPaymentReturn_) > 0` and `xOrder_ != ""` stay as they are, and so does the later override of `xDateColumn.DefaultValue` with the possibly adjusted `xDate`. The first `xDateColumn` default of `Util.xCurDate` stays in place as well, even though it is overwritten later.

Nothing else should need to change. The typed dataset columns and adapter commands are referenced by the same names, and no signatures move. I'll leave the comments in place, since they now sit directly above the statements they describe.

A test, or at least a careful manual check, should pin down the state after setup runs. With a positive receipt key, both select commands should carry that key. Both selects should carry `Util.xCurPeriod_`. Insert and update should both carry `Util.xCurUser_` in `@xUser_`. New rows should get the current user as creator and editor, the expected date and period, a price default of 0, and the preset order whenever `xOrder_` is non-empty. With a key of zero or less, the key parameters should be left untouched.